In the preventive maintenance view model, the local variable that holds the asset's classification is named `asset`. That is misleading: it sits next to `assetMobile` and the `Asset` property. It should get a name that says it is a classification. What gets displayed must not change.

When the cached asset report has an asset, the code looks up its classification with `AssetHierarchyCache.GetClassification(assetMobile.ClassificationMasterID)` and stores the result in a local called `asset`. It then builds an `AssetItem` whose `Name` is the asset's own name, plus the classification name in parentheses when the lookup returns non-null. The name `asset` makes a reader think the parenthesised text is the asset's name again, when it is really the classification. It also sits awkwardly beside `assetMobile` and the `Asset` property.

I'll rename the local to `classification` and update its two uses in the null check and the interpolation. Nothing else refers to this local, so no other file needs to change. Behaviour stays the same, including the null case, where nothing is appended. Because this is a pure rename, no new test is needed. An existing check that the display name reads "Name (ClassificationName)", and just "Name" when there is no classification, would cover it.